The precise mass properties of a swept solid come out wrong when one of its faces wraps around a circle built from equal arcs. An example is a 30 × 20 × 5 plate with a radius-4 hole through it, where the hole is made from four quarter arcs. The volume should equal the plate less the hole, about any reference point, and today it does not.

Right now the adaptive Simpson step in IntegrateAlongV decides convergence from slot 2 of the integrand alone. That slot holds the area density. It compares the two-halves sum against the whole-interval estimate and stops once the difference is within 15 times _dAccuracy of the area's size, or once the depth runs out. Consider a hole wall made from equal rational arcs. Its first sample points all land on knots, and at those points the area density is identical, so both levels agree on area and the recursion stops right away. The moments, including the slot that carries (x²+y²)·w, do differ there, and they end up badly under-resolved. That spoils the volume, and it spoils it more when the reference point is far from the geometry.

I could pick out a few moment slots to test. The simpler and more general fix is to sum the absolute error across all 28 slots and compare it against the summed magnitudes of those slots. That covers every quantity the caller uses, and it scales with the whole vector instead of one entry. I keep the 1e-300 floor, the depth cap and the Richardson correction. The test should sweep the plate and check its volume about two reference points, one of them the corner, to within 0.1%.